The registry helpers contain small bits of needless ceremony. One local is declared null and then assigned on the next line. Another is assigned only to be copied straight into the result. Tidy these so the code reads directly, with no change in behaviour, as part of a wider cleanup.

In the key-opening helper, `cle` is declared as a `RegistryKey` set to null, then immediately overwritten by the `OpenBaseKey(...).OpenSubKey(nomCle, accesEcriture)` call. The null initialiser is dead and makes the reader wonder whether some path leaves it unassigned. None does. The value-reading helper stores `cle.GetValue(nomParametre, valeurParDefautDuParametre)` in an `object valeur` and then copies it to `resultat.Valeur`. I'll declare `cle` at the point of assignment and write the value read straight into `resultat.Valeur`. This matches the inline-return cleanup happening elsewhere, such as the users SID builder.

The change is purely cosmetic. The parameter checks still run first. The `cle != null` branch still sees the same result from `OpenSubKey`. The default value is still passed through. No callers change. Any existing tests for a missing subkey returning null, and for the default value coming back when a parameter is absent, should still pass unchanged.